On the reset scripts admin page, the grid always opens with the same page size, paging and sort order. There is no way to pick a different number of rows per page, see all records at once, or keep a preferred layout between visits, so admins re-sort and page through the list every time. I want a "Grid Layout Actions..." box with page-size choices, an option for all records, and a Save option. Save should store the current page size, paging and sort for that user on that page, and the saved layout should come back on their next visit.

The page fills RadGrid1 from ResetScripts in NeedDataSource, filtered by the ShowScripts choice. It handles row commands and the return button. Nothing reads or sets the grid's PageSize, AllowPaging or sort expressions, so whatever the markup declares is what every user gets. The existing Execute helper takes SqlParameters and returns a table, so I can read and write a per-user layout with it. I don't need another data path or Telerik's persistence machinery, and the layout can sit in a GridLayouts table keyed by User.Identity.Name and AppRelativeVirtualPath. Keying on the page path lets other grids reuse the same table later.

Loading belongs in Page_Load, and only when IsPostBack is false. After the first request the grid carries its own page size and sort in view state, and re-applying the saved values on every postback would override whatever the user just changed. If no row exists, the markup defaults stand. An empty saved sort string must not be added as a sort expression. If that column can hold nulls, the comparison probably needs guarding, so the schema is worth a look.

The box's SelectedIndexChanged handler covers three cases. Save runs one delete-then-insert for that user and page, and it stores GetSortString() so the string can go straight back into AddSortExpression. "0" turns paging off. Any other value becomes the page size and turns paging on. After a size or paging change I reset CurrentPageIndex to 0, because the old index may not exist under the new size, and then I call Rebind. Save changes nothing visible, so it skips the rebind. In every case I set the box back to its first item. Otherwise picking the same option twice would not raise the change event, and the box would look like a state rather than an action.

Beyond this handler, the markup needs the box with auto postback and a blank-valued prompt item, the GridLayouts table has to exist, and the test helper's Scripts.Reset should clear GridLayouts so saved layouts don't leak between tests. The tests should pin down several things. Choosing 20 shows 20 of 25 rows, "0" shows all 25 with no pager, and 10 then shows 10. After a descending Author sort and a 20-row size are saved, a fresh visit shows the first 20 authors in descending ordinal order. The prompt is reselected after each choice.